When several documents using the TesteDTWeb custom logic are open at the same time, they all end up driving the same window, which is whichever window was assigned last. Resizing, moving, retitling, printing or closing from one document therefore acts on another document's window. Disposing any one instance also clears the window for every other instance. Each document's logic should control only its own window and release only its own window, so that multiple open documents behave independently.

Today m_oWindow is a static field. Every time the Document setter runs, it overwrites that one shared reference with value.getWindow(). The helpers are static too: Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close and Print. All of them read the same field, so an instance created earlier silently starts operating on the newest document's window. Dispose sets m_oWindow to null, which clears it for every live instance. The next instance that calls one of these helpers would then probably throw a null reference. The existing comments even state this shared behaviour outright.

The fix is to make the field and all the helpers that touch it instance members. I considered an alternative: keep them static and key windows by document in a dictionary. That adds lookup and lifetime bookkeeping for no gain, because the class already has one instance per document and m_Button1 is already assigned per instance in the same setter. Making the helpers instance members also means any static context that calls them would stop compiling. I still need to check the rest of the file for such callers, since a static method that used Width or Close would have to become an instance method too. The two comments describing shared state should be reworded.

A test should create two instances with different document wrappers. It should check that setting Width or Title through one leaves the other's window untouched, and that disposing the first leaves the second's window reference intact and usable.